The economy tests claim to drive the game from the player's side, but several steps still reach into the code. Sending the truck calls the send method directly, the truck is "tapped" through its click handler, and the buy-items window's buy is pressed through a component method. The shop purchase, the coins offer's buy and the discount window's open button work the same way. Bugs in the trips window, the shop's tabs or the windows' buttons therefore pass unnoticed. These steps should go through the real HUD buttons, window buttons and taps, as the other job tests now do.

In the truck-loading test the trip is picked from `getAvailableTripsByVehicleId("truck_01")` and handed to `TrySendItemWithoutDialog`, and the truck is opened with `_game.OnVehicleClick`. Wheat is then bought by finding the single `BuyItemsWindowItem` and calling `HandlerBuyClick`. In the coins test the cottage is bought with `BigFarm.instance.handlerShopBuyItem(..., "shop")`. The offer's buy is `offer.HandlerBuyClick()` and the discount is opened with `discount.OnOpenClick()`. None of these touch a button a player could press, so the trips window, the shop tabs and the buttons' wiring go untested.

The transport, build and production tests are moving to real input. They open the trips window with `TripsButton` and press the send text, tap the truck through a vehicle-tap helper, and buy through the shop's tab and title. I'll use the same shared helpers here rather than write my own, so all job tests exercise the same path. I'd rather not keep the direct calls with a comment explaining why. They were there because the shop's tab list and small building pictures couldn't be hit, and the sibling tests show that is no longer the limit.

Sending wheat takes picking the right row. The trips window lists flour, eggs, wheat, so I press the third send button. That ties the test to the row order, and I'll note that order in a comment so a future reorder is easy to diagnose. In the buy-items window I press `_buttonBuy`. The old `.Single()` asserted there was exactly one item. That check is gone now, so the comment should say the button is the wheat's. The wheat and money counts afterwards still show the right item was bought.

The old loop of three buys reused the `wheat` component taken from the first window, even after that window had closed and a fresh one opened. Clicking `_buttonBuy` in the window that is open now avoids acting on a stale object. Closing with wheat still missing must keep the window shut. Closing with all four bought must move the truck to `LOADING`.

Buying through the shop changes the window stack. Before, no shop window was open, so the coins offer landed on top. Now the shop is open when the buy is refused, and the offer probably waits in the queue behind it. So I close the shop first with `_closeButton`, then assert the `CoinsOfferWindow` is on top and press its `BuyButton`. The refusal still has to leave the same offer on top and the coins at 50. For the discount I still call `showNextDiscountWindow(true)` and assert it returns a `DiscountWindow`. Then I press `_openButton` instead of calling the method and check the bank's card shows the discount of 20.

The class summary should say the steps are the HUD's buttons, the windows' buttons and a tap on the truck. The assertions stay the same: wheat at 1 and money down by 1 after one buy, no window open after the early close, the truck loading after the full purchase, the offer's refused buy, and the bank's discount value. With those unchanged, the tests now cover the button wiring as well as the behaviour.